In the overtime "transform" dialog, pressing OK without choosing an attendance type fails validation, but the message "Wybierz typ obecności, na który przekształcić nadgodziny" appears on the comment box and not on the attendance type lookup. Users are told to pick a type while the comment field is the one marked, which is confusing. The error should sit on the attendance type field it refers to. The overtime test should check this, and should also confirm that a still-pending overtime is updated when its underlying exit event moves and the overtime is recalculated.

At present the presenter's validation adds its one error under the key "Comment" when TypedView.CurrentAttendanceTypeID is 0. The view's ShowValidatingErrors passes only txtComment to base.ShowErrors, and a comment there says that all validation errors are anchored to the comment box. So the message is about the type lookup, but it can only land on the comment field. The existing test checks only that exactly one control has an error before the type is chosen. It would pass with the error on the wrong control.

The error key is what links an error to a control. ShowErrors probably matches errors to the controls it is given by their Tag. My plan is to give lueCurrentAttendanceType the Tag "CurrentAttendanceType", pass it to ShowErrors next to txtComment, and change the presenter's key from "Comment" to "CurrentAttendanceType". The misleading comment goes away. I could keep the key and just pass the lookup, but then the error would still be filed under the comment's key. I could also move all errors to the lookup, but txtComment should stay in the list, because comment-related errors may still need it as their anchor. I still need to confirm that txtComment's Tag really is "Comment" and that ShowErrors resolves controls by Tag and not by Name.

In the test, I will replace the error count with TestApp.Errors(view).GetError on lueCurrentAttendanceType, and assert the exact message text. That pins both the anchor and the wording. While I am in this test, I also want to cover the pending-overtime case. The test moves the exit event at 1090 minutes to 1120 through IEventLogEntryProxyService and runs OnCalculateCommand again. It then expects the single stored overtime to end at 1120 with the duration "02:40". The earlier assertion still guarantees that a day's overtime is stored only once.